Some local variables in the reads page have vague names. The config fetched from the service is called `result`, and the read-list signature builder is called `value`. They should say what they hold, so the code is easier to read. Behavior must not change.

In the reads page, the loading code calls `getConfig` and stores the `ServiceConfigView` in a variable named `result`, then reads `Devices` from it. `BuildReadListSignature` builds its output in a `StringBuilder` named `value` by appending each read's `EventId`, `DeviceId`, `DeviceName`, `Uid` and further fields through `DurationMs`, separated by '|' with ';' after each read. Neither name says what it holds, and "result" hides that this is the service configuration. I rename them to `config` and `signature`. This is purely local to those two methods, so a plain rename is enough and no other code needs restructuring.

The edge cases stay as they are. A null config still yields an empty device list through `?.` and `?? []`. The signature's field order and separators don't change, so any comparison against an earlier signature behaves exactly as before. A test, if one exists, should pin that the signature string for a given list of reads is unchanged.